Setting the value of a search box or memo text box bound to a single field writes it to the data source at once. When other bound controls on the form react to that write, their setters start writing back in turn. Control-to-control cascades like this should not happen.

When a JS_Search value is set and the control has exactly one binding, the setter calls DataBindings(0).WriteValue(). The only guard is a private IsWriting field, and each instance has its own. That flag stops the control from re-entering itself, but it does not help across controls. Writing the source can refresh another bound control on the same form, such as a memo or a combo. That control's setter sees its own flag as false and calls WriteValue again, so the write bounces between controls. JS_MemoText has the same per-instance flag and the same gap.

I'll drop the private fields and have both controls use JS_Combo.IsWriting. It probably already guards the combo's identical write-through. I still need to check that it is Shared and reachable from these classes. With one process-wide flag, a write started by any of these controls stops the others from writing back while it runs. Since this all runs on the UI thread, a shared flag is enough. A test should bind two controls to the same field and set one value. The source should get that value, the other control should show it, and no nested WriteValue should occur. The flag must also be false again afterwards, even when WriteValue throws.